Undo and redo misbehave after switching layouts. If I edit the front layout, switch to another layout such as "Hero Backside", and press Undo, the front layout's restored state gets applied to whatever layout is currently active. That can overwrite the wrong layout's layers. Undo and redo should always bring back the layout a step was recorded in and restore it there, leaving other layouts untouched. Separately, after applying a layer rename in the inspector, the Layers list should show the new name right away.

Right now an undo step serializes the active blueprint's layers, the dataset's columns and rows, the selected layer id, the row index and the preset id. Nothing in it records which blueprint it came from. Undo and redo call CaptureState on whatever ActiveBlueprint is at that moment and then restore the popped snapshot into it. After a layout switch, the current layout gets overwritten with another layout's layers. The capture also lands on the opposite stack under the wrong layout. I'll add a Blueprint reference to UndoState. The layout is the identity of the target, not content that needs freezing, so a live reference is what I want, while everything else stays serialized. In both Undo and Redo I'll first set ActiveBlueprint to the top entry's Blueprint and only then capture and restore. That way the "current" state pushed to the opposite stack belongs to the same layout being restored. Switching first also makes the usual layout-change handling run before the restore, which I expect is fine but should check.

The test should edit the front layout, switch to "Hero Backside", and press Undo. It should assert that ActiveBlueprint is the same instance as the front layout and that the front layout's bleed width and layer count are as expected. It should also check that the back layout's layers are still "Back Frame" and "Logo". Alongside this, Apply in the inspector needs to rebuild the layer list through SyncLayersFromBlueprint so the renamed item shows the new text. The status message then reads SelectedLayer with a null-conditional, in case the rebuild clears the selection.